Reverting parameter changes when the number of bands has changed gives inconsistent results. The band count may still be unchanged when the revert step runs, and layout can get stuck suspended because it is also suspended on the background thread. The revert should leave the band count restored and the form's layout in a consistent state.

Today AddBand calls ParameterForm.SuspendLayout before its InvokeRequired check. When it is called from a background thread, that first pass suspends layout, posts itself with BeginInvoke and returns. Only the second pass, on the UI thread, reaches ResumeLayout, so suspends and resumes do not pair up. Also, the revert loop calls AddBand and RemoveBand directly from the background thread. Each call only queues work, so RevertParameterChanges can run while the band count is still the old one. I will move SuspendLayout to after the thread check, so only the UI-thread pass suspends layout, and that same pass resumes it.

For the loop, I could wait on the IAsyncResult from BeginInvoke. Using Invoke with the same MethodDelegateNoArg is simpler and blocks until each add or remove has finished. The InvokeRequired branch then never fires for these calls. RemoveBand probably needs the same check on where it suspends layout. I still need to look at it.

A test should pin down that after the loop the band count equals the target count before RevertParameterChanges runs. It should also check that layout is resumed afterwards.